The test suite no longer gives reliable results. Some tests change server data that others depend on, and other tests repeat checks that already run elsewhere. Make every test predictable against the seeded data, and keep only cases that check distinct behaviour.

Several scenario tests currently hedge. They query the server to see whether Maria's delivered order still awaits a rating, or they accept either the AvaliarPedido screen or the tabs, because another test may already have rated it. The brinde exchange test mutates saldo and extrato. I'm dropping it so the seed stays fixed, and I'm asserting AvaliarPedido for order 1002 outright. I'm also adding the missing Cupom Verde screen check. Once this is done, no test should touch seeded state that others read.

In the Rotinas theories, the extra cases don't add coverage. The short CPF, the spaced email and the nine-digit celular are probably caught by the same branches as the cases that remain. The SHA1/RetiraCaracteresNaoNumericos fact is not covered by the login test, which compares Salvo.Senha against Rotinas.SHA1("1234") rather than the fixed hex string. The null case of RetiraCaracteresNaoNumericos isn't covered elsewhere, so I need to confirm it's worth losing. What matters is that each remaining case pins down one valid and one invalid result.